Graphics of the visualisation can only be read from the library today. A graphic's name cannot be changed, and its display formats cannot be edited in a way that lasts. Each time the formats are read, a fresh copy is built from the stored properties, so any edit made to them is silently lost. We need to be able to rename a graphic and edit its display formats in memory, then write those edits back to the table. Several library classes also need to be extendable from separate source files, so new helpers can sit beside the existing ones.

Right now `CSaGPItemVisuObjektGrafik.Name` only has a getter over `Get("name")`. `VisuCfgExt` builds a new `VisuCfgExtGrafik` on every access, parsing the item's "Eigenschaften" each time through `CSaGProVisuObjekteEnum.ReadProps`. A caller that changes a format through `VisuCfgExt` is changing a throwaway object, and the next access returns a clean copy, so nothing can reach storage. I'll add a setter to `Name` that goes through `Set("name", value)`. For the formats, I'll keep one lazily created `VisuCfgExtGrafik` per graphic in a field `m_oVisuCfgExt`, so every caller edits the same object and a later update can turn it back into "Eigenschaften".

I'll make the graphic, the enum item, `VisuCfgExtGrafik` and `CSaGProVisuObjekteEnum` partial, the same as the function block, admin object, process model and schedule classes. That lets the field, the write-back and other helpers live in a companion file without growing this one. I could write through to "Eigenschaften" on every format change, or add an explicit set method. Caching keeps the current call pattern (`grafik.VisuCfgExt...`) working, though, and puts the serialisation in one place.

There are edge cases to check. If "Eigenschaften" is changed directly with `Set` after the cache is filled, the cached object goes stale. The update path has to handle that, or the cache has to be reset. The item is `[Serializable]`, and `VisuCfgExtGrafik` is not marked serialisable in this file, so the new field probably needs `[NonSerialized]`. I still need to look at that. Tests should pin down three things. Two reads of `VisuCfgExt` must return the same instance. Setting `Name` must be visible through the getter. An edited format must survive an update, so that a graphic read back fresh shows the change.